The persons facade gives no way to ask which exercises the club's equipment offers, the same set the HUD exercise selector lists. It also cannot return a person's current info by id once a visitor turns into a client or sportsman. Callers such as automation or scripted play need both.

Right now the facade accepts an exercise through the StartExercise request path and checks that the person is player-controllable. It does not let a caller find out which exercises are actually available in the club. That set comes from the equipment in gameCore.rooms: each piece's estateType lists exercise ids. I'll flatten them with SelectMany, Distinct the ids so equipment sharing an exercise doesn't produce duplicates, then map through DataTables.instance.GetExercise into an array. Deduplicating by id before lookup is cheaper and avoids relying on Exercise equality. A club with no equipment should give an empty array.

For persons, the existing private Find(id) already resolves by id. Since a visitor keeps its id when it becomes a client or sportsman, a public wrapper returning IPersonInfo gives the current object, not a stale one. Tests should check there are no duplicate exercises when two machines share one, and that the lookup by id still works after a visitor's role changes.